When hosts are imported from a CSV file, the importer marks each one as connected, powered on and online, even though none of them has booted yet. Imported hosts should instead appear as new hosts with unknown state, the same way the multi-host wizard adds them. Separately, the "imported hosts" count on the summary always reads 0 and should show how many hosts were actually parsed.

Right now every parsed host gets a pxeHostSystemStatus with connectionState connected, networkState OnLine, powerState poweredOn and Status Connected. Those values are wrong: the machines have not PXE-booted yet, so the host list presents them as live when they are not. Other code that decides what to do with a host probably reads these fields and is misled too. I'll set them the way the multi-host wizard does: connectionState notResponding, networkState and powerState unknown, Status NewOne. I'll leave inMaintenanceMode false. I should confirm that the multi-host wizard really uses exactly these values, so both paths produce identical records.

The summary bug is simpler. A local `total` is declared as 0 and then shown in _lblTotalImportedHosts, and nothing visible ever increments it. I could add increments where hosts are accepted, but lhost already holds exactly the accepted hosts. It is rebuilt on each read, and the grid is sized from lhost.Count, so I'll show lhost.Count and drop `total`. Duplicates stay counted separately, and the total label still shows lin-1. A test should import a small CSV that includes a duplicate. It should then check that the imported label equals the number of hosts that were not duplicates, and that each imported host comes out with NewOne status and unknown power and network state.